When the 3D editor starts, the 2D drawing canvas ("2DDrawHall") is switched off in the same call that activates the main Canvas. This happens before its parts have run their Start, so PointLineManage never sets up its drawing state while the 3D view is up. "Draw hall", loading a layout hall and the 2D toggle then work from a canvas that was never initialised. The 2D canvas should still be hidden at the 3D start, but fully started, so that showing it later behaves correctly.

Right now the setup activates the main Canvas and then immediately deactivates 2DDrawHall. SetActive(true) runs Awake and OnEnable at once, but Unity defers Start until the next frame. Deactivating in the same call therefore skips Start for everything under the 2D canvas, including PointLineManage. The comment in WireEditing says the opposite: that the 2D canvas stays active at load because PointLineManage must start before "draw hall" clears it. Code and comment disagree, and the code is the broken side. Whatever clears or reuses the drawing state then finds it unset, or runs before Start does its setup later.

I want the canvas hidden, but only after one frame. A static setup class cannot run coroutines itself, so I start one on the FindUIObject component already on the canvas. The coroutine yields null once and then deactivates the node. By then Start has run for the 2D canvas's children. I add the using for IEnumerator. I also trim the WireEditing comment so it no longer claims the canvas stays active.

Edge cases to keep in mind. The coroutine dies if the main Canvas is deactivated or FindUIObject is destroyed before the next frame. The coroutine also hides the node unconditionally, so anything that shows the 2D canvas within that first frame would be undone. That seems unlikely at startup, but it is worth a look. A test should run a couple of frames after setup and check three things: 2DDrawHall is inactive, PointLineManage's start-time state is in place, and "draw hall" then shows the canvas with a usable drawing state. Stepping with EngineHost.RunFrames probably fits this test.